When a drawing is saved, anything the exporter could not write is dropped without telling the user. They believe the file is complete when it may be missing content. After a successful save, the user should be told which items the saved file lacks.

After a save, the MainWindow handler already tells the user when the file was written in a different DWG version than requested. It does this through Dialogos.Avisar with DwgVersions.Nome(resultado.VersaoGravada). Then it discards the AutoSave recovery copies. The save result also carries resultado.Avisos, the warnings about things the exporter could not write, and nothing surfaces them. I'll add one more notice, shown right after the version notice and before AutoSave.Descartar. It only appears when Avisos.Count is greater than zero. It uses the same Dialogos.Avisar helper so it looks like the version message.

The same warning may be reported once per entity. I'll run the list through Distinct() and join the entries as bullet lines under a header saying the drawing was saved. One dialog is better than several in a row, and the version notice stays a separate dialog because it is a different concern. I probably need Avisos to never be null, which I should confirm on the result type. I may also need System.Linq in the usings. A test should check three things: no dialog appears when Avisos is empty, duplicate warnings are shown once, and the recovery copies are still discarded.